Several handheld-transfer forms misbehave on bad input or cancellation. Closing the download-selection dialog without pressing [确定] still sends goods files to the handheld. Typing a non-numeric terminal or receiver number passes the "empty" check and then fails later during the number conversion instead of showing the usual prompt. An invalid channel number logs an error but leaves the previous query result in place, so it can still be shown or exported. A failed export still reports "产生文件完成!". These should respect the user's choice, warn clearly, and never present stale or unwritten data as done.

In the download path, `FrmDownloadSelect.ShowDialog()` is called and its result ignored. The checkbox states are read whether the user pressed [确定] or closed the window, so a cancel still sends data. `Register` and `RegSystem` only check `Text.Length == 0`. A value like "x" passes that check, and for the terminal number `Convert.ToInt32` then throws. The comment there already says it throws on non-numeric text. When the channel box holds text that isn't a number, the query method shows "错误的频道号:x" and returns early. `dtSaveData` keeps the last good result, so a later display or export would show the old table as if it were the new one. The export handlers ignore the `bool` from `ExportText` and always report success.

My fixes follow the existing structure. I return when `ShowDialog()` is not `DialogResult.OK`, rather than trying to tell a closed dialog apart by its checkbox state. I add `!int.TryParse(..., out _)` to the existing empty check so the same warning ("请先输入机器号！" / "请先输入接收器号！") covers both cases, rather than adding a new message. I set `dtSaveData = null` in the channel catch block. I show `rsExportFail` and return when `ExportText` fails. The database-name lookups also get their connection closed in a `finally`, since an exception after `Open` currently leaves it open.

Edge cases. Values above 65535 still lose their high bits in the byte split; range isn't part of this task, so I only update the comment to say the text is known to be numeric. Any caller that reads `dtSaveData` after a bad channel must handle null. In this test file, the query helper's result after the bad channel should now be empty rather than unchecked. Whether every caller copes with null still needs a look across the forms.

This test file needs changes. The existing download test closes `FrmDownloadSelect` with `f.Close`, which becomes a cancel under the new rule and would send nothing. It has to press the dialog's OK button instead, which I expect is `button1`. I'll confirm that in the designer. I also want a separate click first that answers the selection dialog without OK. It should assert exactly one message box and no `commands.log` in the handheld directory. The sibling USB test in the other test class gets the same treatment, checking that no `GOODS.DLF` appears.

For the receiver, I set both `txtbChannal` and `txtbSystemNO` to "x", then click `btnRegister_Click` and `btnRegSystem_Click`. I expect exactly the two warnings in order and no exception. I place this before the serial frames are fed in, so the later receive assertions still run against a working form. For the channel query, I assert that the result is empty as well as checking the log line. That pins down that stale rows are not returned. The doc comments on these tests get updated to describe the cancel and non-numeric cases.